The image-loading coroutines in BackgroundImage give their retry downloads confusing names. In one coroutine the first fallback request is `www7` and the one nested inside it is `www6`, so the numbers count down as the code goes deeper. A second coroutine uses `www7` again for its single fallback. The names match nothing in the logic, and the same retry pattern is hard to follow here and in the sibling image components. The ask is a naming cleanup: retries should be numbered in the order they happen, consistent with the other loaders. Loading, caching and disposal behaviour must stay exactly the same.

Both coroutines first try `www` and fall back to fetching `url` again. In the sprite-assigning one, the first retry is called `www7`. When that retry fails, a second nested retry is called `www6`. Each request is disposed in its own scope, and the outer `www` is disposed at the end. The caching coroutine that fills `str2sprite[url]` has only one fallback, also named `www7`. The digits carry no meaning and run backwards from the nesting order. A reader could easily think other requests exist, or mix up which object is being disposed where.

I will number them by attempt instead: `www`, then `www2`, then `www3`, which matches how `WebImage` already names its attempts. Reusing `www2` in the second coroutine is fine because it is a separate method scope. I'm keeping the nested structure rather than folding it into a loop or a shared helper. A loop would fit the repetition, but it would change how control and disposal flow, and this is meant to be a pure rename. I'm also leaving the inner `texture` and `sprite` locals as they are, since they already read well.

The conditions stay exactly as they are, including the inconsistency between the two coroutines. The first checks `bytes.Length>0` and the second does not. Every `Dispose` call has to follow its renamed variable, so each request is still disposed once in the same place. I still need to check the rest of the file for any other `www6` or `www7` references, which would now fail to compile. No behaviour changes, so the test is just that the project compiles and images still load and cache as before.